When an agent is set Not Ready through the voice Not Ready command, the agent's own event arrives and reports the new state. The voice media that follows that agent, though, does not reliably move to Not Ready, so anything showing the voice channel status can stay stale. Subscribers should be able to tell that an agent event carries a state change and react to it. The voice Not Ready test should also cover this: after the command runs, the voice media subscribed to the agent must end up in the Not Ready state.

Today the agent evaluates an incoming envelope against its strategies. Every enabled, non-filter strategy that accepts the envelope, and whose event is allowed, marks the event as taken and ORs its own Reasons into the reasons that go out with the published envelope. Nothing sets ReasonTypes.State just because the agent's state changed. If the strategy that moves the agent to Not Ready does not itself declare State, the published event carries no state reason. Subscribers that probably look for that reason before updating their status, such as the voice media's AgentEvent handler, then ignore it. The existing test only listens for the "EventAgentNotReady" message on the agent, so it passes anyway.

My fix is to read State((IClientChannel)null) before the strategy loop, read it again after, and add ReasonTypes.State when the two differ. I could instead add State to the Reasons of every strategy that might change state, but that is spread out and easy to miss on the next new strategy. Comparing before and after ties the reason to what actually happened. When the state is unchanged, no state reason is added, so subscribers don't see spurious status changes. The early return when no strategy took the envelope stays where it is, so an untaken envelope still publishes nothing even if the state happened to move.

The test needs a real voice media wired the way MediaVoiceExtension wires it. I create it through VoiceMedia.Create with the container and the middle layer, which means the test class has to keep the MiddleLayer it receives in a field. The media's handling probably resolves an action code manager and the current agent with a Place. So I register an IActionCodeManager and an IAgent holder containing an empty IPlace holder before subscribing media.AgentEvent to the agent's events. That subscription must be removed in the finally block next to the existing one, so it does not leak into other tests that share the identity service.

The test then pins down two things. The agent still receives EventAgentNotReady and reports AgentStateType.NotReady on the channel, and the command still returns "True". The voice media's MediaState.State also reaches Status.NotReady. The media update may happen on another thread after the agent event is set, so I wait for it with SpinWait.SpinUntil using the same Timeout rather than asserting right away.